Two buff-handling bugs need fixing. A LimitDamage_P skill effect sets the damage limit but does not report that it was applied, unlike other effects. Adding a buff with no source skill crashes. Both should behave consistently without errors.

In the switch over eSkillFunction, the LimitDamage_P case sets damageLimitValue to 99999999 and breaks without setting ret to true. Judging by the surrounding cases, ret probably signals that the function was applied, so this effect is treated as a no-op by whoever reads the result. I'll set ret = true there. I still need to check how callers use that return value, so that reporting success doesn't trigger anything unintended.

Further down, when a buff is built, remainDuration is computed by calling skill.IsDebuff(this) with no guard. The same block assigns buff.skill = skill, so a null skill is plausibly a case it is meant to handle, for example buffs applied by the system. Right now that throws. Rather than rejecting a null skill, I'll treat it as "not a debuff" and use the base buffData.duration. Tests should cover three cases: a null skill gets the plain duration, a debuff skill still gets duration times debuffMultiplier, and LimitDamage_P returns true.